When the player goes back to the main menu after the licence check has already run, the new menu's Activate button should still show and open the activation popup. The same licence manager should be kept. The tests should wait on the popup actually opening, not on a button state that no longer marks that the check has finished.

Today this test waits until ActivateButton.activeSelf and then asserts the popup is open. That worked while the test menu built the button inactive, leaving the licence flow to show it. Now BuildMainMenu makes the button active from the start, with its own Button and ActivateButtonController. So activeSelf is true at once and no longer proves that anything has happened. The popup opening is the real sign that the check ran, so I wait on Popup.gameObject.activeSelf. I then assert that the button is shown, along with the hidden MainPanel, the SAMPLE version and the stored "LicenceVersion" string.

Other tests that waited on LicenceManager.instance.ActivationButton.activeSelf now wait for a LicenceActivationPopupController to exist instead, for the same reason. When the menu is built a second time, BuildMainMenu returns before making another LicenceManager. The surviving manager's ActivationButton then probably still points at the first menu's button. That is why the round-trip test checks the new menu's own button. It asserts that the manager instance is the same one, that there are no engine errors, and that clicking the button opens the popup.